Several test comments in the range operations client test class begin with labels such as "O1:", "O2:" and "O3:". These labels mean nothing to a reader of the test file. Each comment should simply describe what its test checks. Readers should not need to know an outside labelling scheme to understand a test's intent.

The tests in RangeOperationsClientTests have a comment above each one explaining its scenario. Three of those comments start with a short tag: O1 for the guest session on lane 2, O2 for the signed exercise result, and O3 for restoring the active connection container. The tag is unclear on its own. Nothing in the test names or bodies refers to it, and the tests carry no other tags, so it adds noise. It would also mislead if the numbering drifted from whatever it once followed.

I only drop the prefix and capitalise the first word. The descriptive sentence stays as it is, because it already matches the test name and says what is asserted. Renaming the tests or adding a different tagging scheme would go beyond what is needed. I should search the rest of the project for similar "O<n>:" prefixes in comments and treat them the same way, since other files probably change too. No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged.